The web admin pages look up remote facades through the FacadeUrl enum, but they name the same facade in several different ways. Steps appears as Step, FSteps or Steps, jobs as Job, JOB or FJobs, and user object access has a misspelled variant. This inconsistency makes the lookups hard to follow and easy to break. Every page should refer to each facade by one consistent name.

In this page, GetSteps, btnExecute_Click and EnableDisable each get the step facade by calling GetFacadeObject with FacadeUrl.Step.ToString() and casting the result to ISteps. The other web admin pages each picked their own spelling: Step, FSteps, JOB, Job, FJobs, FOperations, FStatus, FParameters, UserObejctAccess and UserObjectAccessFacadeURL. Because the enum name's ToString() is what is passed to GetFacadeObject, the string that reaches the remoting layer changes whenever the name changes. I'm standardising on plain plural names: Steps, Jobs, Operations, Status, Parameters and UserObjectAccess. In this file that means all three calls switch to FacadeUrl.Steps. I'm not adding a mapping or alias layer, because that would keep the ambiguity alive.

The FacadeUrl definition and whatever registers the facade endpoints on the server side probably need updating to the same names. Otherwise Steps.ToString() won't match a registered URL and the lookup fails at runtime, not at compile time. I still need to check the registration code and every remaining reference to the old names. A test should confirm that each renamed entry's string resolves to a registered facade, and that this page's step listing, execute and enable/disable actions still reach ISteps.